In the text-field branch of the query builder in Area3, the box's contents are held in a variable named s1. That one variable is used for the history bookkeeping, the URL-encoding and the appending to param. The name says nothing about its role, which makes the branch hard to follow and review. Please give it a descriptive name without changing behaviour.

When lista[0] is "text", the code reads tb[cnt[cc]].Text into s1. If it is non-empty, the code walks the stored history lines. It sets aa to 1 if s1 is already present, and otherwise prepends s1 to step and trims the list. After that it overwrites s1 with its URL-encoded form, using encode. It then appends either lista[2] + s1, or lista[2] + s1 + lista[3] + s1 when there are four or more fields. The value is always the user's search keyword, and the comments already call it "keyword", so the code should say the same. I'll rename s1 to keyword throughout the block.

This is a pure rename. I keep the reassignment to the encoded value as it is rather than adding a separate encoded variable. Splitting it would change the structure and risk mixing up raw and encoded uses. With one name, history still stores the raw text and param still gets the encoded text, because the ordering stays the same. The variable is local to this branch, so nothing else needs updating, though I should still check that keyword isn't already declared in the enclosing method. A test should confirm that the history order and the built param for the three-field and four-field cases match their previous output.